Panels are referred to everywhere by bare numbers such as 2 or 9, and channel loops hard-code 10. This makes the layout, drawing and input code hard to read and easy to break when panels are reordered or added. Code should name which panel it means.

In the panel factory, the per-panel minimum body size is chosen with `id == 2` and `id == 9`. The same magic ids show up in other places: the draw routines, the hit testing, the control setup that assigns `curP`, and `SetBase` calls. Each one compares or assigns a raw integer. Nothing at the call site says that 2 is the main display or that 9 is the output strip. If the id scheme ever changes, every literal has to be found and edited by hand. I want one set of named panel-id constants and a channel-count constant. Then every site refers to those names, and the numbers live in one place.

I'm replacing the literals instead of switching to an enum. Panel `Id` is used as an int throughout: it is compared with `hoverPanel` and `dragPanel`, and it indexes `panels[...]`. Const ints therefore keep all of that working without any casts. The values must stay exactly the same, so the main display must still get `MinBody` 420×276 and the output strip 172×330. The flex and fallback branches stay untouched.

Other files need the same substitution, including the `switch` cases, so the constants must be compile-time consts. `panels[n]` indexing and `SetBase` arguments still need a look as well. For tests, it is enough to confirm that the layout and rendering are unchanged, with identical minimum sizes and the same panel receiving the display, title suffix and footer hit testing.